In the finance balance report, the open-account payables figure taken from payment tracking uses the wrong card code range. It is filtered by the receivables (Borç) code boxes when it should use the payables (Alacak) boxes. As a result, customer balances appear as our payables and supplier balances are missed. The figure should follow the payables range the user enters.

This method sums TOTAL-PAID from the PAYTRANS table for SIGN=1 rows within the chosen date window. It restricts CARDREF to CLCARD codes between textEditBorcKodbas and textEditBorcKodbit. Its own comment says the range comes from the same boxes as the receivables queries. Judging by the test's expectations, that is the bug. The result feeds the "Açık Hesap Borçlarımız" row, so it has to follow the payables range in textEditAlacakKodbas and textEditAlacakKodbit. The fix is to swap those two text boxes into the subquery and correct the comment to say "payables". The quote-doubling Replace on the inputs and the date filters stay exactly as they are.

A test should give the two ranges different cards. Supplier FDS1 gets a SIGN 1 row of 100 with 30 paid, and customer FDA1 gets one of 500 unpaid. The receivables range is set to FDA1 and the payables range to FDS1. Only the payables option and the payment-tracking option are checked, and dates run from yesterday to tomorrow. The payables row should then show 70, not 500. I should probably also check whether sibling queries have the same mix-up.